The check for whether Word is installed leaves a Word instance running in the background after every call. Separately, the Word-process kill routine matches any process with "word" in its name, such as WordPad, so unrelated programs can be killed. Both should affect only real Word.

The installation check creates an ApplicationClass to prove the Word COM class exists and then returns true right away. It never calls Quit and never releases the COM object, so each call probably leaves an invisible Word process running. I'll quit the instance inside its own empty try/catch, passing oMissing for the three arguments, so a failed Quit can't turn a successful creation into "not installed". Then I'll release the RCW with Marshal.ReleaseComObject, guarded by IsComObject. I'm not relying on the kill routine for this cleanup, because that would hit any Word the user already has open.

In IsKillWordProcess, the lowercase Contains("word") test catches names like wordpad or anything else that has "word" in it. An exact match on "winword" limits it to Word. The routine still acts only on the first match, and the comment already says so. A test should confirm that no extra winword process remains after the check, and that a process named wordpad is not matched.